The NAV dimension modules all declare InstanceType.Navision. That says which system they belong to, not how many instances may exist. The General Ledger Budget dimension (ModuleID 24) should allow only one instance, in line with the other core dimension modules 22 to 25, and its summary should say so.

Today DimGeneralLedgerBudget carries a ModuleUsage attribute with ModuleID "24" and InstanceType.Navision. Its XML summary explains that value as marking a NAV module. The namespace RenveRex.Data.Nav.Dimensions already says that, so the instance type field is used for the wrong purpose. As a result, the module's instance behaviour is probably not stated on its own terms. For this module, and for its siblings with IDs 22, 23 and 25, one instance is the right choice. So I set InstanceType.OnlyOne and reword the summary to say it allows one instance. The ModuleName, the ModuleID and the DimensionModule type stay the same.

The other dimension modules, such as DimItemVariant and DimJobTask, are being moved to InstanceType.None rather than OnlyOne, so I keep 22 to 25 apart from them. Whatever code reads InstanceType still needs a look. A test should check that modules 22 to 25 report OnlyOne and that their IDs stay unique.